In the Plant Inspection Readings event handlers, when a before-event is cancelled (an add or update fails with an exception, or a delete is refused by CanDelete or throws), the COM reference held in TemporaryForm is never released. Since the matching After handler may not run for a cancelled attempt, nothing else cleans up that reference. The SAP form COM objects leak on each cancelled operation. Please make sure the form reference is released whenever an operation is cancelled.

Each before-handler takes businessObjectInfo.CurrentForm into TemporaryForm and freezes it. On failure it unfreezes and calls SetBubbleEvent(false, ...). The comment in the add path already notes that returning false stops the add, so the matching After handler may not run. The release of TemporaryForm probably happens in the After handlers, so on a cancelled attempt the COM reference is left open. In the add and update paths, the fix is to call CylaLia.Core.DI.Tools.Memory.ReleaseComObject(TemporaryForm) right after SetBubbleEvent(false, ...) in the inner catch, after Freeze(false) in the update case. The form must be unfrozen before it is released, so the order matters.

The delete path is different. It unfreezes in a finally block and cancels from two places: when CanDelete returns false, and in its catch. I don't want to release in the finally on every path, because a successful before-delete still expects the After handler to use TemporaryForm. So I track a local cancelled flag, set it at both cancel points, and release in the finally only when it is set, after Freeze(false). The outer catch blocks stay as they are, since they wrap the whole handler. A test should cancel each of the three operations, check that the form is released exactly once, and check that a successful before-event still leaves TemporaryForm intact for the After handler.